The chain-of-command wrappers on the periodic request data contract (DRABETROPeriodicRequestDC) do not line up with the members they delegate to. The accessors for request id, comments, source type and transaction id call helper methods under names the helper class probably does not declare. The request date accessor's fallback calls an implementation method that probably does not exist under that name either. The class should build again, and each accessor should reach its chain helper and base logic so that getting and setting these fields on a periodic request keeps working.

Each of the four accessor wrappers, parmRequestId, parmComments, parmSourceType and parmTransId, fetches a per-method counter through __getTypeCounter and pushes 0. It then returns the result of a static call on DRABETROPeriodicRequestDC.DRABETROPeriodicRequestDCCoCHelper, passing this, the value and its ParmExists flag. Today those calls use the accessor names themselves. The helper probably declares the matching members under short names, mvg, mvh, mvi and mvj, in that order. The meaning of those names is unclear, but the call sites have to bind to what is declared. In the same way, the else branch of parmRequestDate falls through to parmRequestDate_OBBEVIA__Original, while the real non-wrapped body is probably parmRequestDateImpl.

I could rename the helper's members to match the readable call sites. But other code probably binds to the helper's current names, so that would spread the change further than needed. Sibling service classes are being brought into line with their own helpers in the same effort. Some of their call sites move to readable helper names and others are being corrected in other ways, so the common rule is simply to match whatever each helper actually declares. I still need to confirm the exact member names and signatures on DRABETROPeriodicRequestDCCoCHelper and on the contract class before relying on this.

Argument order, the ParmExists flags, the counter push and the finally-block cleanup all stay as they are. Only the targets change, so the behaviour of reentrant calls through the counter is untouched. A test should call each of the five accessors with the parm-exists flag both set and unset. It should check that set values come back unchanged, and that parmRequestDate's non-wrapped path reaches the implementation rather than failing to resolve.